A few local variable names in the ball code say something other than what they hold, and that makes the code harder to follow. In MultiBall, the object that carries a ball's particle effect is just called "obj". In BackSpin, a float named isLeft holds the signed backspin force, not a yes/no answer. Other files have the same kind of name, such as a particle object called "ball". These should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In MultiBall there are two places that load a particle prefab from Resources, instantiate it, parent it, reset its local scale and position, and read its ParticleSystem. Both call the new object "obj". The first loads Par_ball_NN by index and assigns particleSystem. SetParticle loads by prefab name, parents under particleSystem.transform and assigns childParticleSystem. BackSpin is worse. Its local isLeft starts at 0f and becomes backSpinPower when isRight is true, otherwise -backSpinPower. That signed value then scales Vector3.right in an impulse AddForce. A name that sounds like a bool, and holds a force whose sign depends on the *other* direction, invites misreading.

I am only renaming locals. "obj" becomes particleObject, which is the same name I am using for the matching variable in Ball, where it is currently called "ball". isLeft becomes power. I considered folding the BackSpin branches into a ternary. I am keeping the if/else so the change stays a pure rename, easy to review and carrying no risk to logic. The names are method-local, so nothing outside these methods refers to them, and none of the renames clashes with an existing field. particleSystem and childParticleSystem are fields and keep their names. The same naming pass also touches DGPicture, where justFilename becomes cacheFileName, because that value keeps the host and the full path.

Nothing new needs a test, because behaviour does not change. What is worth pinning down is exactly that. A ball should get the same Par_ball prefab parented with unit scale at its origin, SetParticle should still nest its particle under the main system, and BackSpin should push left by backSpinPower when isRight is false and right when it is true, then set isUsedSkill.